The market tab handlers in MyCarsManager and the other market screens pass bare scene indices like 5, 6, 7, 8, 9 and 10 to LoadMarketScene. Nothing says which number is which screen, and reordering the build scenes would break every tab. Each call should name the screen it opens.

RepairshopOnClick, BuyCarsTabOnClick, DriversTabOnClick, CassettesTabOnClick and HornsTabOnClick in MyCarsManager each call SceneManager.LoadMarketScene with a hard-coded integer: 6 for repairs, 7 for buy cars, 8 for drivers, 9 for cassettes and 10 for horns. The same numbers are copied into RepairsManager and BuyCarsManager, where 5 means My Cars. If a scene moves in the build list, every copy has to be found and fixed by hand. The comments in BuyCarsManager and the handler method names are the only hints about what each number means.

I'll have the handlers read named values that live on SceneManager, next to LoadMarketScene, so there is one source of truth. That beats a private constant in each manager, which would just spread the duplication around. The values have to keep the current indices so behaviour doesn't change. RepairsManager and BuyCarsManager get the same treatment. Other callers of LoadMarketScene probably exist and still need a look. A quick check should confirm that each tab still opens the same scene it did before.